The send screens each check a different, inconsistently named enum member for network failures (ServiceUnavailable, ERROR, NO_INTERNET, Offline, WWWError_Check), so a failed request often never reaches the "go offline" prompt. Every screen should react to the single network-error event the services layer raises.

Right now SendVehicleModification's listener shows the StatusDescription alert on a service response. It opens the goto_offline yes/no dialog only when the event type is ServicesManager.ServiceEventType.ServiceUnavailable. The other senders and scenes compare against ServiceUnavailable, ERROR, Error, NO_INTERNET, Offline, or WWWError_Check. That scatter is the problem. The failure event the services layer is meant to raise is WWWError. So I'm standardising every listener on WWWError and not keeping per-screen aliases. Aliases would just keep the naming drift alive.

In this file I switch the comparison to WWWError and drop the now-unneeded using EVVIVIA4B. The same edit goes to the sibling senders, SearchVoucher, CifSceneScript, SceneVDS, Daemon, and OBUDiagnosticPanel. I still need to confirm that ServicesManager really raises WWWError on transport failures and that no listener depends on a member that's going away. A test should fire WWWError at this listener and check that the offline yes/no dialog appears with the goto_offline text.